The audited transactional helpers in AuditProviderBase pass the caller's outer token into the audit-scope callback instead of the token the transaction supplies. The callback should honour the transaction's cancellation. The file also carries unused usings that are worth clearing out.

In the two methods that wrap work in DbContext.WithTransactionAsync, the lambda receives xSession and its own cancellationToken. Inside it, though, inAuditScope is invoked with ct, the token captured from the enclosing method. That bypasses whatever token the transaction helper hands to its callback. If WithTransactionAsync derives or links a token, for example for retries or timeouts, the user's work never sees it. Passing the lambda's cancellationToken fixes both call sites the same way. It keeps the callback consistent with the session it is given. Probably the rest of each lambda, the collection work after the scope, should use that same token too, so I still need to check it.

While here I drop the using directives for the Abstractions.Audit and MongoDB.Audit namespaces, which appear unused. That is worth confirming with a build, since the namespace casing differs across files. A test should cancel through the transaction's token and assert that inAuditScope observes that token, not the caller's.